Subclasses of the destroy-turret-by-weapon-type mission that don't care which weapon the turret carries still have to pass an explicit null weaponType. The wish is to leave the weapon type out and get "any turret weapon" without having to spell it out.

Right now the DestroyTurretByWeaponTypeMissionBase constructor requires four arguments: MilestoneType, MissionType, the destroy goal and a nullable WeaponType. It always filters to EnemyModel.Turret with EnemySubModel.None. The doc comment already says a null weaponType accepts any turret weapon. So an "any turret" mission has to write a bare null, which is noisy and unclear at the call site. The simplest fix is to give weaponType a default of null. A separate overload would also work, but it would duplicate the base call with no benefit. The parameter is already last, so a default value needs no reordering.

Existing callers that pass a value or an explicit null behave exactly as before. Only new or trimmed three-argument calls rely on the default. I should still check whether any subclass could now bind ambiguously to another constructor. A test should check that omitting weaponType counts destroyed turrets of any weapon, and that an explicit type still filters.